The calling screen's view object takes its steps under the names pastSteps and futureSteps, and each step takes its status under a plain state argument that is often null. Callers should instead pass previousSteps and nextSteps, and maybeState for a step's status. That is how the screen describes the steps, and the new name makes clear the status can be absent. Every place that builds these views should use the new argument names and still produce the same steps in the same order. A nearby comment about the language view wrongly says location where it means the model, and should be corrected.

Right now this module builds a VideoCall.Calling.View in three stages of the call. First, getting the location is the current step and sending the location and calling are still ahead. Second, getting the location is done and sending it is current. Third, calling is current and nothing is pending. Each call passes named arguments: pastSteps, currentStep, futureSteps and canSkip. Each VideoCall.Calling.Step is built with state and label, and state is null for every step that has no status.

The View constructor is changing its parameters to previousSteps and nextSteps. The backing fields keep their names, pastSteps and futureSteps, so only the caller-facing names move. The Step constructor's first parameter becomes maybeState, which says plainly that the value may be null. Because these call sites use named arguments, C# will stop compiling them as soon as the constructors change. So I update every named use here: the three View constructions and each Step built with state: null or state: PastStepState.Completed.

I could switch the call sites to positional arguments so they no longer depend on the names. The code already does this in places, for example new Step<Unit>(null, "sendingLocationStatusLabel") and the two past steps built from getLocationState. I prefer to keep the names where they are. With two list arguments of similar shape, named arguments are what keeps previous and next steps from being swapped by accident. The positional calls need no change and I leave them alone. The canSkip values stay as they are: true in the first two stages and false once calling is current.

While I'm here I'm fixing the comment in infoWhenLanguage. It says the language view is built with a Unit location and that the environment's location is dropped. But the type argument passed as Unit to Language.ViewModule.info sits in the Model position, right after DomainInfo, so the comment should say model. I'm also tidying how the NewLanguage call is wrapped. Its arguments and type parameters stay exactly the same, so behaviour does not change.

Other code builds the same View and needs the same rename. The calling view module in another file uses pastSteps and futureSteps as named arguments and will fail to build until it is updated. Tests or other callers that use Step's state: name will probably fail the same way, so I'll search for any remaining named uses. Because Step is generic, one rename covers both Step<PastStepState> and Step<Unit>.

No behaviour should change, so tests should check that each of the three stages still produces the same View. That means the same previous steps in the order get location then send location, with their PastStepState values. It also means the right current step label, the same next steps, and the same canSkip value. A structural-equality comparison against an expected View, built with the new argument names, would catch any swap between the previous and next lists.